The waveform drawing in DrawWaveFormOnTexture uses local variable names that say the wrong thing. One holds the number of samples across the whole texture but is called "per pixel". Another holds a sample index but is called a height, and a third holds the sample offset between parts but is also called a height. Anyone reading or changing the waveform code is misled. The names should say what the values are, and behaviour should stay exactly the same.

The method computes `seconds` as the texture width divided by `GUI_Sequencer.instance.secondInPixel`, then multiplies it by `samplesPerSecond`. The result is the number of samples that span the whole texture, yet it is stored as `samplesPerPixel` and floored into `size`. `heightSize` is the sample offset between consecutive parts: 4096/secondInPixel seconds worth of samples. `currentHeight` is the index into `samples` that gets read for each column. None of these is a pixel count or a height. The only real height in the loop is the y coordinate computed from `height`, so the current names point a reader at the wrong axis. I rename them to `samplesPerTexture`, `samplesPerPart` and `sampleIndex`, which match the existing comments about parts starting 4096/secondInPixel seconds apart.

This is a pure rename. The arithmetic, the flooring and the clamp stay as they are. The clamp keeps the last valid index when `i + samplesPerPart * part` reaches `samples.Length`, so the tail still repeats the final sample. The index starts at 0 either way. I must update every use inside the loop: the ternary and the `samples[...]` lookup in `SetPixel`. These are method locals, so nothing else should need to change. A check that the pixels produced for a few parts, including one running past the end of the data, are identical before and after is enough.